In ScoreController, the field that holds the MultiplierController is misnamed `multiplayerController`, which reads as if it has something to do with multiplayer networking. That is confusing next to `networkManager`. The field should be named after the multiplier it controls. Behaviour must not change.

ScoreController keeps a private `MultiplierController multiplayerController`. It is assigned from `GameManager.instance.multiplierController` in the setup method. When user info arrives, the code calls `UpdateMultiplier` on it with the `currentMultiplier` value. The type and the GameManager source both say "multiplier", but the field says "multiplayer". In a class that also holds a `networkManager` and handles server responses, a reader could easily take it for a multiplayer or session object. Renaming the field to `multiplierController` matches its type and its source.

The field is private, so the only references are the declaration, the assignment and the `UpdateMultiplier` call. All three need the new name. Nothing outside the class can depend on it. It is not public or serialized, so Unity inspector data is not affected. I'm renaming rather than adding a comment, because a comment would still leave the wrong name at every use. No new test is needed. It is enough that the project compiles and the multiplier still updates after user info loads.